The test that logs out while jobs are held calls Logout through the app's main-thread runner. That does not match how JobsTests logs out with jobs held, so the test does not exercise the real path. The logout should happen off the main thread, and the job-clearing and status-icon checks should still pass.

Right now the test waits for JobManager.JobCount to rise above zero and for the status bar icon to switch to "branoTor_alert", then checks that the user info view shows jobs. It then logs out through app.Run, which dispatches the call onto the app's main thread. JobsTests logs out with jobs held from off the main thread, so this test takes a different path than the one it is meant to cover. Any behaviour specific to logging out from a background thread, such as marshalling work back to the UI, goes untested here.

I'll call SessionManager.UserSession.Logout() directly from the test thread and add a brief comment so nobody wraps it back in app.Run. The assertions after it stay the same: JobCount reaches zero, the server's "jobs" command answers "no held jobs", and the icon returns to "branoTor.png" within the wait. Those checks now confirm that a logout from off the main thread still clears jobs and updates the UI. If Logout touches UI directly, this test should surface it.